The test classes each carry their own copies of the same helpers. They each have a way to start a career in slot 0, a way to make a LeagueSession without its hub, a way to read a Text under a path, and their own loops that spin frames while a worker thread finishes. LeagueTests reaches into UiTests for its session and text. The copies have drifted: one text reads the Text in children, another reads it on the node, and one wait loop has no time limit. Tests should share one set of setup and wait helpers. Waits should be bounded, so a hung thread fails the test and the run does not hang.

In LeagueTests, start() calls WorldSimulator.initLeague(0, 6, 10000, "Hunter") and CookieForLeague.setCurrentLeauge(0) itself, then initialises the cups and returns CookieForLeague.currentLeagueData. The session helper comes from UiTests.session(), and text is a thin wrapper over UiTests.text. The live-match test waits for HandleEndOfLeagueRoundThread.instance to clear with a bare while loop around Engine.Frame(0.1f). That loop never times out, so if the thread stalls the suite hangs and no assertion ever fails.

The cause is that each test class grew its own copy of the helpers. CupTests and UiTests repeat the same career setup, and CupTests has a session(EncounterVO) that differs slightly from the one in UiTests. One test class borrowing internals from another is fragile, so I am moving all of these into GameTest as protected statics. They are start(team, national), session(hub), make<T>, text, and until(done), which runs frames for up to 10 seconds and then asserts done. I am not keeping them on UiTests and calling across classes, because every test already derives from GameTest and that is where shared setup belongs. The GameTest constructor also resets the statics that earlier tests leave behind.

LeagueTests keeps its own parameterless start(), which matters for edge cases. In C# it overloads the inherited start(int team = 1, int national = 10000) without ambiguity. It calls start(6) and still runs CupSimulator.initCup(). Calling start() with no club number would resolve to the local start(), so the argument has to be explicit. The local text wrapper goes away in favour of the inherited one. That one reads GetComponent<Text>() on the found node, not in its children, so the CupTests paths need a check that they point at the Text node itself. CupTests also moves its session(e) calls to session().evo = e and its wait loop to until. UiTests replaces view<T> with make<T>.

The existing tests should pin the behaviour down unchanged. The round still reaches 2 after onContinue, the leaderboard rows and score text read the same as before, and until fails with an assertion rather than hanging when a thread never finishes.